When a caller hands DBHelper's CreateSqlDataReader a SqlCommand that already has an open connection, the reader it returns has silently skipped the first row. Looping with Read() therefore loses one record, so a query that should return "muhasebe" and "stok" yields only "stok". Callers need a reader positioned before the first row so they get every row.

The CreateSqlDataReader overload that takes a command runs ExecuteReader with CommandBehavior.CloseConnection. It then calls dr.Read() before returning. Any caller who iterates with while (reader.Read()) starts on the second row, which is why results come back short. The fix is to stop advancing the reader inside the helper and leave positioning to the caller, as ADO.NET callers expect. Making callers skip their first Read would spread the quirk everywhere. Other code that may depend on the pre-read still needs a look. Separately, the DBHelper(SqlCommand) constructor stores the command but leaves Cnn unset, so it probably should also take Cnn from sq.Connection.

The test should open a SqlConnection against the test database itself, because this overload does not call OpenCnn. It should run a two-row UNION ALL query through Db().CreateSqlDataReader, read every row, and assert that both names come back in order. To support this, I'll pull the connection string into a constant the test class can reuse.